The label-creation calls in the synthesis element tip code pass colour values through redundant casts such as (UInt32)4290814310 and (uint)4282927176. These make the calls noisy and harder to read, and the same pattern is repeated across other UI classes. The colour arguments should be written as plain unsigned literals, so that the calls read cleanly and match the style being adopted elsewhere. Label appearance must stay exactly the same.

In UISyntheElementTips, three NGUIComponentFactory.createLabel calls build the "title", "canSynthe" and "howToGet" labels. Each one passes two colour arguments, a main colour and an effect colour, wrapped in explicit casts: (UInt32)4290814310, (UInt32)0xffffffff and (uint)4282927176. The casts change nothing. 4290814310 and 4282927176 are above int.MaxValue, so they are already typed as uint. 0xffffffff is a hex literal that does not fit int, so C# types it as uint too. The casts only add clutter and hint at a conversion that never happens.

I want the casts gone and the intent still explicit. For the decimal literals I add the u suffix: 4290814310u and 4282927176u. The type is then stated plainly, and the value cannot quietly become a long or int if someone edits it later. For 0xffffffff I leave the bare hex form, because it already compiles as uint. The call sites elsewhere pass 0xffffff00 and 0xff484848 the same way.

The related classes, SyntheSmelterItemsShow and MiscGUITips, get the same cleanup, so the whole UI code follows one convention. The important edge case is overload resolution. Each value must keep the same type and bit pattern, so createLabel binds to the same overload it uses now, and all positions, pivots, sizes and the text assignments stay as they are. A check should confirm the project still compiles and that these labels render with the same colours.